Two screens have no tests yet. One exports a serial-letter file from the selected addresses. The other reads in the data file from the CS1504 barcode scanner. Nothing checks that the serial-letter export writes its header line and only the addresses that match the selection. Nothing checks that reading a scanner file shows a protocol, writes the same protocol next to the file and marks the file as read.

Both screens work on real files and real data, so a mistake in the selection wiring or the protocol would go unnoticed. I want tests that drive each screen through its menu action ("Serienbriefdatei exportieren", "Scannerdatei einlesen") and check the resulting files.

The test class already drives screens the way a user does. It builds the control with the firm data, calls CreateControl, sets private fields through the Feld<T> helper and fires a menu entry by its text with Klick. The existing statistics-export test then reads the output file back and compares selected columns. Helpers such as Adresse, NeuerArtikel and the Datei path are already there. I reuse them rather than calling the underlying data classes directly, because the part most likely to break is how the screen's fields feed the selection and the file handling.

For the serial-letter export I create three addresses. Huber is a customer with a promotion code, Maier is a customer without one, and Holz AG is a supplier with the same code. The third argument to Adresse is probably the padded promotion code "1 ". InitViewLists sets the upper address type to the last entry. I set ComboBoxAdressartBis back to index 0, which probably leaves only customers if the Adressart constants start with the customer type; that ordering still needs a look. I also tick the first promotion code in ListViewWerbeCodes. Then only Huber should pass both filters. Maier fails the code and Holz AG fails the type. The test pins the exact header line and checks that the surname column, index 4, holds only "Huber".

For the scanner import I write a file whose lines are a quantity, a tab and a code. The first line carries "CS1504", then a known EAN with quantity 3, then an unknown EAN. I put it in a fresh temp folder named by a Guid so the log search finds exactly one CS1504_*.log. The expected protocol starts with "OK", which probably stands for the header line. Then comes the known line with "OK" and the unknown one with "Artikel nicht gefunden". I compare only the first three lines of TextBoxProtokoll in case the box adds trailing text. The log file must match the same three lines. The scanner file must no longer exist under its name, since a processed file is renamed so it is not booked twice.

The test file needs usings for the namespaces of the two new controls and of the constant controls: DAL.Artikel.Forms, DAL.ImportExport.Forms and DAL.Konstante.Forms. The tests pin the header text, the combined type-and-code filter, the per-line protocol wording, the log file and the renaming. They leave out quantities and stock effects, which the booking logic probably covers elsewhere.